Reopening the settings window quickly, before its close animation has finished, leaves it broken. Banners end up in the wrong place, the background fades out, or the window hides itself right after opening. The shadows toggle's label also doesn't refresh when the language changes. Both should behave correctly.

Show() does three things. It positions each banner off-screen at -Screen.width - 100, then starts the slide-ins with a delay that grows by 0.06f per banner. Finally it sets backgroundImage to Color.clear and tweens it to activeColor. The hide path probably runs its own DOTween animations on the same banners and the same background, then calls FinishHide through Invoke. If the user reopens the window while those are still running, the old tweens keep writing positions and colours, and the pending FinishHide can still deactivate the window.

I plan to stop any pending FinishHide with CancelInvoke in Show(), and to call DOKill on each banner and on backgroundImage before resetting them. Waiting for hide to finish first, or blocking input during it, would make the UI feel slow. Killing the old tweens is what the sibling windows do too. OnChangeLanguage refreshes each toggle by reassigning its property to itself, so shadowsEnabled needs the same self-assignment. A test should open, close, and immediately reopen the window, then check that the banners and background end in the shown state and that the window stays active.